The comment above the classroom client-count calculation gives an example outcome for an unreachable authorization server that is no longer true. Its example needs to match the current behavior so that maintainers reading this code are not misled about the resulting client limit.

The client limit here, maxClient, starts at -1. Three rules then apply in order, and the last one that applies wins. AuthInfo sets the count, an abnormal auth state resets it to -1, and NeedVerify false overrides both. The comment backs this up with an example: an unreachable server with NeedVerify false gives Int32.MaxValue. That example follows from an assumption about how the authority state looks after a failed contact. The related handling is being changed elsewhere, so that an unreachable server now leaves the licence not active and still marked as needing verification. Under that state the NeedVerify-false rule never fires, and the result is -1.

I keep the explanation of rule order, because that part is still accurate. I only replace the example, rather than deleting it, since a concrete case is what makes the order rule easy to follow. The logic in this method stays as it is; the comment just has to describe it faithfully. A test should probably pin down that an unreachable server yields -1 in the classroom parameters. I still need to check where such a test would live and whether one already exists.